The stock entry screen looks up expiry-date and serial/warranty tracking under feature key names that no longer match the enum used elsewhere. The screen should read the same keys the rest of the desktop app uses, so that these toggles actually enable or hide the fields.

In the feature-loading method, StockEntryViewModel takes a snapshot from _featureGate and sets its flags with TryGetValue. The godown and fractional flags already use FeatureKey.MultipleGodowns and FeatureKey.FractionalQuantities. The expiry and serial flags still look up FeatureKey.BatchExpiryDate and FeatureKey.SerialWarranty. Other view models are being moved to FeatureKey.ExpiryDateTracking and FeatureKey.SerialWarrantyTracking. So these two lookups use names that probably no longer match, and the project won't compile until they are aligned.

The fix is to switch these two lookups to the canonical names and leave the TryGetValue-and-true pattern as it is, so a key missing from the snapshot still counts as disabled. I am not adding aliases or a mapping layer, because that would only hide the drift. It is still worth searching the rest of the project for the other old enum names. A test should set ExpiryDateTracking and SerialWarrantyTracking in the snapshot and check that IsExpiryDateTrackingEnabled and IsSerialWarrantyTrackingEnabled turn true, and that they stay false when the keys are absent.